In `Rasterize(DataMatrix matrix)`, the local list that holds the triangles projected into pixel space is named `lstPoints`. That suggests a list of points, but it holds `TrianglePix` objects. Give it a name that says what it holds, so the rasterization loop is easier to read, with no change in behaviour.

`Rasterize` first walks `Triangles`. For each one it builds three `TrianglePixPoint`s from `matrix.PosToPointF` on each vertex's `LatLon` plus its `Altitude`, combines them into a `TrianglePix`, and appends that to the list. A second loop then goes over that list, starting with a check on `t.MaxX < 0`, and writes into `matrix.Data` using `Width` and `Height`. The name `lstPoints` uses a Hungarian-style prefix and the wrong noun. A reader could take the second loop to be iterating over single points rather than whole triangles, which muddles the pixel-bounds checks.

I'll call it `pixelTriangles`. That is the plain collection name for the `TrianglePix` values, and it keeps "pixel" to set it apart from the `Triangles` property in world coordinates. The variable is local, so only its declaration, the `Add` call and the second `foreach` use it. Nothing outside the method changes. This is a pure rename, so behaviour stays the same, and existing rasterization tests should pass unchanged. No new test is needed.